The game-record (战绩) panel shows or hides each record row according to the selected tab, but the rows and the record list fall out of step whenever the profile contains ranked results ("appRank" or "segment"). Ranked entries never get a row, yet each row is still judged by the record at the same position in the full list. As a result, the classic, friends, bomb and other tabs show or hide the wrong games. Each tab should show exactly the rows whose own record belongs to that tab, whether or not ranked results are mixed into the history.

Right now every tab branch of the tab-selection handler loops `i` from zero while `i` is below both `recordPoint.childCount` and `totalCount`. It reads `userProfileGameRecord.recordList[i].typeId` and compares it with that tab's type ids to decide whether `recordPoint.GetChild(i)` is active. This only works if child `i` and list entry `i` describe the same game. They do not: ranked entries get no row, so every ranked record earlier in the list moves the rows after it back by one. Then row `i` takes its visibility from a record that belongs to an earlier row, or from a ranked record it never shows.

To fix this I need the type of the record that row `i` actually displays. That is the `i`-th record once the "appRank" and "segment" entries are skipped. I will add a small private helper on the panel that walks `recordList`, skips those two type ids, counts down the requested row, and returns the matching `typeId`. If it runs past the end of the list it returns null. Every branch then calls the helper instead of indexing `recordList` directly. The tab comparisons stay the same, so the grouping rules are unchanged: classic still takes "classic", "normal4", "erdou" and "pdk", the friends tab still takes "team_2v2", and so on.

I could instead build a filtered list or array of type ids once at the top of the handler and index that. It is cheaper, because the helper rescans from the start for each row, which is quadratic in the number of records. But it means choosing a place to compute and hold the list across a dozen branches, and record histories are probably short. A helper that mirrors the rule "ranked entries get no row" keeps each branch a one-line swap and documents the rule in one place. If the lists grow large, caching can come later.

There are a few edge cases. When `totalCount` or `childCount` is larger than the number of non-ranked records, the helper returns null for the extra rows. Null matches none of the string comparisons, so those rows fall through to the existing else path and are not turned on. An empty list just returns null. The loop bounds still use `totalCount`, and I have not confirmed here whether that counts all records or only non-ranked ones. That needs a look, because the bound should agree with how many rows exist.

Two branches still compare against "appRank" or "segment": the exclusion check on the all-records tab and the ranked tab's show condition. Once ranked records are skipped when rows are mapped, the helper can never return those ids, so those comparisons no longer match anything. The all-records check becomes harmless dead code. Whether the ranked tab should list anything in this panel is a separate question that still needs a look. I will update the all-records comment to say that rows are matched to the non-ranked records by position.

For testing, I will build a record list that mixes ranked entries in at the start, the middle and the end among classic, pdk, friend and bomb-mode records, with one row per non-ranked record. Then I will select each tab and check that exactly the rows whose displayed record belongs to that tab are active. I also need a case where `childCount` exceeds the non-ranked count, to confirm the extra rows stay hidden, and a list with no ranked entries, to confirm the old behaviour is unchanged there.